Several small faults in the work order edit screen need fixing. When the component section is hidden, the component operating status is still treated as required, so users are blocked by a field they cannot see. Changing the body starts a background verification that can throw with nothing catching or logging it. The technology lookup fails outright when the technology list has not been loaded, instead of showing the empty entry as the other lookups do. Reloading components after an asset or body change can lose the order's component id even when the same component is still selected.

ComponentCodeRequired already takes displayComponent into account, but ComponentOperatingStatusRequired checks only the empty status and NewControlService. The result is that a hidden control can still be flagged as missing. The fix is to add the same displayComponent term so both component-related requirements behave alike. A test should set the operating status control as required, turn displayComponent off, and confirm the status is not required. With displayComponent on and the empty status selected, it should still be required.

In the body setter, the verification runs inside Task.Run as a fire-and-forget lambda. If VerifyWorkOrderOnBodyChange, the asset reload, RaiseBodyChange or SetSyncWanted throws, the exception ends up on an unobserved task and nothing records it. I could await the task, but the setter is synchronous and was deliberately written to run off the caller. So I'll keep that shape, wrap the whole body of the lambda in a try/catch, and log the message through MvxLog.Error. This doesn't retry anything or roll back state. It only makes the failure visible instead of silent.

The Techno getter calls FirstOrDefault directly on appWorkOrderService.Technos, and the comment there admits the list must be loaded whenever RefTechnology is set. That assumption doesn't hold everywhere, so I'll switch to the null-conditional form and fall back to EmptyTechno. This matches the other lookups. I'll update the comment too, since the old wording would now be wrong.

In the component reload, GetComponentInComponents recomputes ComponentName from the freshly loaded components. Going through that path apparently resets or changes WOrder.ComponentId. I'll record the previous ComponentId and ComponentName beforehand. If the resolved name is non-empty and equal to the old one, I'll put the old id back. When the name changes or comes back empty, I leave the new state alone, because the component really did change or disappear. I still need to look at what the ComponentName setter does to ComponentId, to confirm the restore is done in the right order before RaiseComponentChange. A test should reload with the same component still present and check that the id is preserved, then reload with it missing and check that it isn't.